If the steered particle effect is emitted again while particles from an earlier emission are still flying, and the new emission count is smaller than the number of live particles, steering throws an exception. The effect then never finishes cleanly. Re-emitting at any time should steer every live particle without errors, fire the final "all" callback, and end with the effect no longer playing.

Right now Emit allocates m_ParticleLerpRatio and m_InitialParticleVelocities with exactly emissionCount entries. The steering loop, though, runs over count, which is the number of live particles it reads into m_Particles. A comment there even warns that the live count must not exceed the emission count. That only holds when nothing from an earlier emission is still alive. If I emit 3 and then emit 1 a few frames later, count can be larger than 1, and indexing the arrays throws. I could clamp the loop to the array length, but then leftover particles would stop being steered and absorption would likely stall. So I size both arrays to Mathf.Max(emissionCount, m_Particles.Length). The m_Particles buffer probably matches the particle system's capacity, so every live index is covered, and the Max keeps the arrays big enough if emissionCount is larger. I'll update both comments to match.

Emit already resets m_IsDoneStearing and m_IsDoneAbsorbing, but it leaves m_HasStartedEmission untouched. A second emission would probably be treated as already started, which could cut completion short, so I reset that flag too. The test should emit 3, wait a few frames, emit 1, and run long enough to finish. It should then check that no exception was logged, that the last callback is "all", and that IsPlayingEffect is false.